The moderation command handlers (/sid ban, kick, mute, unmute, unban) use local names that misdescribe what they hold. The flag that comes back from the local-issue check is used as "the issuer is the active host" but is called session-ready. The offline-target flag is called a victim, a word this code already uses for Clone Shield's protected victim. The value echoed in the confirm prompt is called a suffix when it is a full SteamID64 or an incident ID. Please rename these so the names match their meaning, with no change to behavior or message text.

Each command handler calls SteamIdModerationController.CanLocalIssue and names its boolean out value sessionReady. In the confirm path the same value is called stillReady. The code never uses it as a readiness signal. The ban handler's comment says that when it is false the issuer is treated as not the active host, so a Helper cannot preview an off-roster SteamID64. The unban handler uses it to choose between the host resolving against its own ban list, where a unique suffix is allowed, and a Helper who must give the exact ID. The helper-request note is added only when the issuer can issue but the flag is false, meaning a Helper going through the host. In every use the flag answers "am I the host?", so I will call it isHost everywhere, and update the two comments that mention it so they still read correctly.

In the kick/mute/unmute handler, offlineVictim is set when an exact SteamID64 is used to lift a mute for a player who has already left. The word "victim" is a problem here because the same method blocks targets that are "the protected victim in an open Clone Shield incident". A reader could easily mix the two up. The pending request already exposes this concept as actionRequest.TargetWasOffline, so naming the local targetWasOffline makes the handler and the confirm step use the same word. The parameter name of BuildPendingModeration probably deserves the same treatment, and I need to check it.

The local called suffix holds target.IncidentId, or target.SteamId when the incident is "none". It is the token the user must type back after /sid<action> with confirm. It is never a suffix, and that is confusing here because unban does accept a real "unique 6+ digit suffix" from the host. I will call it confirmationToken.

I considered whether the boolean should instead reflect a combined "session ready and host" meaning, or whether CanLocalIssue should be split. The call sites already treat the method's return as "may issue at all" and the out value as "is host", and the confirm path checks both. Renaming keeps that contract. Restructuring the method would change behavior, and this task is only about names. The sibling code in other files follows the same rule. The access-state caller that wrote helperReady into the isHost slot gets isHost, and unused out values (hostIdentity, authorized) become discards. Those are separate edits I will keep consistent.

The risks are small but real. In the confirm path the new isHost is declared inside the TargetWasOffline block, so I must make sure no other isHost is in scope in that method, or the compiler will reject it. The order of the short-circuit conditions must stay exactly as it is: CanLocalIssue false, then not host, then an invalid SteamID64, then a protected victim. No user-visible string may change, including the preview sentence that embeds the confirmation token.

Tests should confirm that behavior did not move. A Helper asking to preview an exact off-roster SteamID64 ban still gets the "only the active lobby host" refusal, and the host still gets a preview. Host unban still accepts a unique suffix from the ban list, and a Helper's unban still needs the exact ID. The kick/mute/unmute preview still tells the user to type the incident ID when there is one and the SteamID64 otherwise. An offline unmute still produces a pending action marked TargetWasOffline, and it is dropped at confirm when the issuer is no longer host.